The data-access layer now reports a database it cannot reach as `CanNotAccessDB`. The business-layer status mappings still match the old `ErrorInConnectionString` value. Those failures must keep surfacing to callers as the BLL `ErrorInConnectionString` status, so a configuration or connectivity problem stays distinguishable from an unhandled error or a failed insert.

Each BLL method here runs a switch on `DALC.LIB.GeneralDAL.OperationStatus` and translates the result into a component status. This file has three such switches, all ending in `axInformCodeComponentStatus`. The connection-problem branch matches `DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString`. The DAL outcome for an unreachable database is now `CanNotAccessDB`, so that branch has to match it. If it does not, the mapping either fails to build or no longer catches the case, depending on whether the old member still exists; I still need to check that. I keep the BLL side as `ErrorInConnectionString`. Renaming the component enums would ripple into every UI caller, and the existing comment promises callers exactly that distinction.

The same switch appears across many BLL classes: Anbar, Pay, Setting, Search, DaftarKol, DaftarRozname and the shared `ComponentStatus` mappers. Every one of them needs the same one-line case change, in whatever statement style it already uses. I should search the solution for any remaining reference to the old DAL member. A test should feed each mapper `CanNotAccessDB` and assert that it yields `ErrorInConnectionString`, not `UnhandledError` or a default branch.